The counter in IsListOfValExists is called paramsS, a name that does not say what it holds. Readers have to work out that it counts matching positions within one stored list. It should be given a self-explanatory name, and the method's behaviour must not change.

IsListOfValExists walks each stored list in Parameters. For every position j where Parameters[i][j] equals vals[j], it increments a local counter. If the count reaches Parameters[i].Count, it returns true; otherwise it resets the counter and moves to the next stored list. The variable is named paramsS, which suggests a collection of parameters rather than a tally of equal positions. The comments already have to explain it. I rename it to matchCount and update the comment that refers to it, so the code and its explanation use the same word.

This is a rename only. The comparisons, the reset after each stored list and the early return stay as they are. So do the existing quirks: vals shorter than a stored list throws on vals[j], an empty stored list counts as a match, and extra trailing values in vals are ignored. Fixing those would be a separate behavioural change. The variable is local, so nothing outside the method has to change. Existing tests, if any, should pass unchanged.